The category prompt in the species import of clsDataMaintenance still builds the older frmInput and sets a combo-box type and a header switch that this form setup probably no longer accepts cleanly. It should use the DevEx input form directly, as the routine for deleting unused items does, so the import keeps offering a category choice.

Right now the import declares and creates NORNERIO.Standard.Components.Forms.frmInput, sets .Type = eType.ComboBox, and sets .IsHeaderVisible = True before showing the dialog. That form name now resolves to a thin subclass of the DevEx form. Its Type property takes NORNERIO.Standard.Controls.Eingabe.eType and maps only DropDown, DropDownList and DropDownListExt to the combo box. Whether the unqualified eType.ComboBox here even resolves against that still needs a look, and it is probably wrong. I could fix only the enum value and keep going through the subclass. But DoWork_DeleteNoUsedItems already targets DevEx.frmInput directly with InputType = eInputType.ComboBox, so I'll follow that here. That avoids the Type mapping and the header property, which finds the layout control by name.

So the declaration, the construction and the type setting move to the DevEx form and its eInputType.ComboBox. IsHeaderVisible does not exist on the DevEx form, so it goes. I still need to check whether HeaderText shows by default without it. The items, .Title, .Value = 0 ("Alle Kategorien") and the rule that a non-OK result returns False before any row changes all stay as they are. A test should check that the dialog shows a combo with the category items and starts at 0. It should also check that the header text is visible and that cancelling returns False with no data touched.